The hair colour and mask colour setters apply the colour sliders even when the selected object has no hair materials. The per-material loop finishes without doing anything, and the slider values are still copied in and pushed out as the colour. I want the sliders to take effect only as part of handling each material. With one or more materials, the result should stay what it is now. With none, the slider values should not be applied. The documentation on the mask setter should also describe the real outcome instead of saying only that the tint is the slider values.

In SetMaskColor and the matching hair colour setter, a loop runs over hairMaterial and sets hsvcolor to a zero vector on every pass. After the loop, a second loop copies each ColorSlider value into hsvcolor, and the result goes through ColorHSV2RGB into SetMaskColorRGB or SetHairColorRGB. The two SetColor-style methods do the same thing, except their material loop first loads hsvcolor from ColorRGB2HSV of the material colour and prints it. Because the slider copy sits outside the material loop, it runs even when hairMaterial is empty. So an object with no hair materials still gets the slider colour.

I will move the slider copy into the body of each material loop. With at least one material, the outcome does not change: the last pass wins either way, and the sliders overwrite the same components they did before. When ColorSlider has fewer entries than hsvcolor has components, the remaining components still come from the last material's converted colour in the SetColor variants, or stay zero in the two setters. With no material, hsvcolor keeps whatever value it had before the loop. The comment on SetMaskColor says that is black, but I should check where hsvcolor is set before the loop, to be sure the comment holds for every caller. I could instead wrap the existing copy in a length check. Keeping it inside the loop fits how these methods already handle per-material work, and it gives the same result.

In the SetColor variants, the code after the loop goes on to the ObjectSlotScript lookup on common.CurrentSelected, and that lookup does not read hsvcolor. That part needs a look to make sure an unchanged hsvcolor is acceptable there when there are no materials. A test should pin down three cases: an empty hairMaterial leaves hsvcolor without slider values; one or several materials yield exactly the slider values in the slider-covered components; and with fewer sliders, the remaining components come from the last material.